The command-line player can't yet be trusted to show what the game would show. When a key press, a mouse click, a button call or a wait causes a level change, the next "show" reports a scene that hasn't run its first frame, so widgets and objects appear half set up. Only explicit scene loads get that first frame today. "show" also leaves out things scripts need to check: the walls on the board (where they are, how big, how they're turned) and each marble's speed and the sound it is playing. Both gaps should be closed.

Right now most actions end in a single Engine.Frame(). LoadScene handles a scene switch by calling Engine.Frame() twice in a row: one frame to perform the load and one for the new scene to start. That only helps when the script names the scene itself. If a level loads as a side effect of "key" (Escape), "mouse", a UI call, or a frame inside "wait", the run stops after the frame that did the load. The new scene's objects have then not had their first update, and "show" reports them in that state.

I want every action that advances time to follow one rule: run a frame, and if that frame loaded a level, run one more. For that, Engine.Frame() has to tell its caller whether it loaded a level and return a bool. That part is in the engine and needs checking there. Player then gets a small Step() helper, and every former single Engine.Frame() call but one goes through it, including the one in LoadScene, which replaces the fixed pair. I prefer this to sprinkling extra frames after specific commands, because any command can cause a load, and a fixed extra frame would distort runs where nothing loads. One side effect: within "wait", an iteration that loads a level uses two frames, so the wait lasts one frame longer than n[0] / fixedDeltaTime rounded. I think that is acceptable, since the extra frame belongs to the new scene. The frame in the method just before Step stays a plain Engine.Frame().

For Show, I add a line per Wall giving its name, position, localScale as a Vector2, and its angle. I compute the angle as 2·atan2(z, w) from the quaternion, which only holds for turns about the z axis. That should be fine on a flat board, but it is worth confirming. Adding 720 before the modulo keeps the result between 0 and 360. Marbles get their velocity at one decimal place, plus the clip name while their audio is playing. This assumes Marble exposes a velocity with a formatted ToString, which needs a look. The summary comment changes to match.

Tests should cover a few things. A key press or a button that changes level should be followed by a "show" that reflects the new scene after its first frame. An explicit scene load should still produce the same state as before. "show" output should include wall lines with angles reduced into range, for example a wall turned by a negative amount. Marble lines should show speed, and the sound only while it is playing.